The Downloader class does not actually check or download anything. CheckURL reports True for every address, even malformed or unreachable ones. The central download overload, which GetString, GetXML, DownloadText, DownloadXML and the string overloads all go through, always returns an empty string. CheckURL should say whether a URL really answers, and a download should return the fetched text, either with the asynchronous time limit or as a plain blocking request.

Right now CheckURL returns True unconditionally and the final download overload returns "". Every caller therefore gets nothing, and a URL check can never fail. For CheckURL I want to make a real request with the default credentials. For HTTP it should be a HEAD, so no body is pulled down. If a response comes back the URL exists. I catch only WebException, UriFormatException, NotSupportedException and IOException and return False for them, which covers a malformed URL, an unsupported scheme, a refused connection or an error status. Anything unexpected still propagates instead of being swallowed. I dispose the response with Using.

For the download overload, when Async is set I hand off to BeginDownloadString, which applies the AsyncTimeOut limit. Otherwise I build a WebRequestState and set it as Me.Download with IsDownloading on, so the class's state looks the same as during an async download. Then I fetch the response, mark it completed and read it through DataRead. A Finally block disposes the state and calls CloseDownload even when GetResponse throws, so a failed request doesn't leave IsDownloading stuck. I should still confirm that BeginDownloadString's result converts cleanly with CStr. Tests should pin down that CheckURL is False for a 404 and for a malformed string, and that a synchronous download returns the body and resets the downloading state after an error.